The delivery note list and its type resolution still use the old generic enum members: the shared name sort id, and the against-order, company-store and employee-store delivery note types. These enums have been reorganised with screen-specific sorting ids and clearer type names. This file needs to follow that, so it builds and its sort choice stays separate from other lists using the same shared enums.

Right now the sorting field list offers one entry, keyed on SortingFieldId.Name. The descriptor builder checks that same id and adds a case-insensitive descriptor on DeliveryNoteListItemViewModel.Name. Any other id gives an empty list. Further down, a note with an order number is typed DeliveryNoteType.AgainstOrder. If it also has a store number, that is overwritten with CompanyStore when the store equals settings.Hovedlager, and EmployeeStore otherwise. The shared enums are being reshaped: sorting ids get a per-list prefix, like DocumentList_Date or DeliveryNoteSuppliersList_Name in the suppliers list, and the delivery note types become Order, MainStore and OwnStore. This file has to move to those names.

I will only rename here. The behaviour stays the same: the name sort stays case-insensitive, the store type still wins over the order type, and the main-store comparison is untouched. The id I return from the sorting field list and the one I compare against in the descriptor builder must both be DeliveryNoteList_Name. If they differ, sorting quietly does nothing. Stored sort preferences that hold the old id probably need a look elsewhere. A test should check three things: the name sort yields the Name descriptor, a note with an order number alone is typed Order, and a note with a store number is typed MainStore or OwnStore depending on Hovedlager.